The player state machine is hard to follow because the same states show up under different, unclear names depending on which part of the player code you read. In this file they appear as PREPARED_ARCRECOVERY, PREPARED, SWINGING and PREPAREWAIT. Elsewhere the same states are called N4_STAND, N5_SWING or PLAYERSTATE_SHOT. Tutorial steps are just IDLE through IDLE7, and shot-result types use opaque abbreviations. Please give these enums one consistent naming scheme that describes what each state, tutorial step or result means, and use it everywhere. Gameplay, tutorial progression and scoring must behave exactly as before.

Right now the input handler switches on m_ePlayerState. In the aim state, a press moves the player to the power gauge and sends a keepalive. In the power state, a press with nonzero power either fires the shot directly (fixed accuracy or putting) or moves on to the accuracy gauge. In the accuracy state, a press fires the shot, or a late press sends the player back through aim to power. Each of these states has a name that hides its role: the aim state is PREPARED_ARCRECOVERY, power is PREPARED, and accuracy is SWINGING. The other partial files use different names again for what are plainly the same members. Tutorial steps are IDLE, IDLE1 through IDLE7, and they only make sense if you count them against the tutorial script.

The cause is that the enum members were never named for their meaning, and each file has picked up its own spelling. I want one vocabulary. Player states get a PS_ prefix: PS_INIT, PS_STANDBY, PS_TEEOFF, PS_AIM, PS_POWER, PS_ACCURACY, PS_REPLAYSWING, PS_SHOT and PS_HOLEIN. Tutorial steps get a TS_ prefix that names the club and action. IDLE becomes TS_DRIVERINIT, IDLE1 becomes TS_DRIVERSTARTPOWER, and so on through TS_WEDGESTARTPOWER. The shot-result types become GREEN, FAIRWAY and PAR, replacing LFULLGREEN, TSHOT and DISTPAR.

I could keep the old members as aliases beside the new ones, but that keeps two or three names for one value, and that is the confusion I'm removing. So I'm renaming at every use, across all the partial CPlayer files, the voice and shot-direction defaults, and whatever other files reference these enums. The compiler will flag any spot I miss, which makes a full rename practical.

The subtle part is ordering. This code advances tutorial steps with m_eTutorialState + 1. Other files compare states with < (against the flying or next-shot boundary, and against the swing boundary in the reconnect path). Comments there already warn that reordering changes behaviour. So the rename must keep every member's position and numeric value exactly. For example, TS_DRIVERINIT + 1 must still be TS_DRIVERSTARTPOWER, and TS_DRIVERSTOPPOWER + 1 must still be TS_DRIVERSTARTACCURACY. The groupings in the checks stay the same: init, start-accuracy and wedge-init in the aim case, and stop-power and start-shot in the accuracy case. The packet-state check in the shot-start handler and the AI skip to hole-in also just change names. If these values are sent over the network or saved anywhere, keeping the numbers also keeps that format. I still need to check whether anything serializes them by name.

Comments still use the old vocabulary, such as "stays in prepared", "packet state is READY", and the LFULLGREEN/TSHOT/DISTPAR note in the game-point code. They should be updated so they don't point at names that no longer exist. Other comments describe ordering against BALL_FLYING and SWING, or refer to leaving SHOT_NOW. Those need a look too.

For tests, the main thing to pin down is that each renamed member keeps its old ordinal. A small assertion per enum against the expected integer values covers that. Beyond that, the tutorial should be stepped through in the driver and wedge sequences to confirm each press advances exactly one step. A single-game and a multi-game shot should go through aim, power, accuracy and shot, including the multi-shot network-check path that goes to the replay-swing state. Double-point scoring should still double only green, fairway and par results.